Skill damage in Skill_Generic no longer builds against the current DamageManager.DoDamage. The calls name its optional arguments, and those names probably no longer match. The three damage paths should call DoDamage again without changing behaviour. Flat damage and enemy-max-HP-percent damage still count as skill damage with a damage number shown. ATK-percent damage stays a normal hit with a damage number shown.

Each ExecuteDamage_* method in Skill_Generic works out a damage value and passes it to SimpleSingleton<DamageManager>.GetInstance.DoDamage. It uses the named arguments isSkillDamage and generateTextFeedback. A named argument ties the call to the parameter's name, not just its position. DamageManager probably changes along with the singleton base, so those names are likely to no longer resolve. I pass the flags by position for the flat and enemy-HP-percent calls (true, true), because that is the smallest change that keeps the meaning. Renaming the arguments to whatever DamageManager now uses would also work. It would still leave these calls breaking on the next rename.

For ExecuteDamage_Percent the old call passes false and true. I drop both and let the parameter defaults apply. This is only right if DoDamage defaults to non-skill damage with text feedback, so I still need to look at its declaration. If the defaults differ, I pass false, true explicitly instead. The damage formulas stay the same. A test should check three things. Flat damage and enemy-max-HP-percent damage arrive flagged as skill damage with feedback text. ATK-percent damage arrives as normal damage with feedback text. The damage values are identical to before.